The data-access classes are split across partial files, and their query methods share names such as GetDataSet, GetDataTable, GetDataRow and GetRecord. The declarations are inconsistent: some carry the Overloads modifier and some do not. VB requires every declaration of an overloaded name to agree, so the mismatch probably blocks the build or produces diagnostics. The PIC data-access methods, plus the matching ones in Payments, ProductLevels and PosSpecialProducts, should be declared consistently so the project compiles cleanly. Every existing call must keep resolving to the same overload and return the same data as it does today.

In this file, clsDbPIC declares a set of Friend Shared query helpers with plain "Friend Shared Function". They include GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. Several names already have more than one signature in this file. GetRecord takes either a connection plus a code string, or a connection plus a ParamArray of SqlParameter. GetDataRow has three forms: connection and transaction only, the same with a ParamArray, and the same with strfldPICCode. GetDataSetSort and GetDataTable also come in pairs. The class is Partial, so other parts can probably add further members under the same names.

The cause is VB's consistency rule for the Overloads modifier. Overloads is optional when no declaration of a name uses it. Once any declaration of that name uses it, every other declaration in the same class, across all partial parts, must use it too. The same pattern appears in clsDbPayments, clsDbProductLevels and clsDbPosSpecialProducts, so I suspect another partial part of clsDbPIC declares some of these names with Overloads, and this part is what breaks the rule. I still need to check which other part declares them, but the fix on this side is the same either way.

I could remove Overloads from wherever it appears elsewhere instead. But those other parts may be regenerated or shared in form across classes, and the sibling classes are moving toward using the keyword. Adding it here is the smaller and more uniform step. Another option is renaming methods to avoid overloading, but that would break every caller. Shadows is not relevant: these classes are NotInheritable, and nothing indicates a base member to hide.

Adding Overloads changes nothing about overload resolution inside the class. GetDataRow(connection, transaction) still binds to the non-ParamArray form. That binding is what the PosSpecialProducts GetDataSet comment relies on as well. GetRecord(connection, someString) still binds to the string version, not the ParamArray one. GetDataSetLike and GetRecordLike have only a single signature here. I mark them anyway, since a partial part may declare the same name, and marking every declaration of a name rules out a partial fix. If even one declaration of a name, in any partial file, is left without the modifier, the compiler will still complain. So I have to go through every declaration of each name, not only the ones in this file.

Beyond this file, the same edit is needed in clsDbPosSpecialProducts (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort and the ParamArray variants). It is also needed in clsDbPayments (GetDataTableLike, GetDataTable, GetDataSet, GetDataSetSort and the sort variants) and clsDbProductLevels (GetDataSet, GetDataSetSort). Any other generated data-access class with overloaded Friend Shared query methods probably needs the same check. Method bodies, SQL text and return types remain untouched.

The main check is that the project builds with no Overloads-related errors or warnings. Beyond that, a test should confirm that calls bind as before. GetDataRow with just a connection and transaction should return the first row, or Nothing when the table is empty. GetDataRow with a PIC code should return that row, or Nothing for an unknown code. GetRecord with a string and with SqlParameters should each produce the expected data set. GetDataTableSort with and without parameters should apply the WHERE clause and the ordering.